The terrain region build still reads each generated node through its octree and command arrays and an emptiness flag, and copies both arrays when it replaces a map child. The generated node now carries its data as a single packed block, so the build should work from that block. A node with no triangles must still leave the map's own child in place.

Today the replacement callback in TerrainRegionBuild checks `column[octant].IsEmpty`. When the node is not empty, it builds a TerrainChildReplacement from `Octree.CloneArray()` and `Commands.CloneArray()`. That ties the build to a node shape that is probably going away in favour of a raw `Block`. So I want to hand the whole node to TerrainChildReplacement and let it take what it needs. That also drops the two clones here. The result record's construction likewise passes `Heightmap: null` by name. The parameter it targets is probably now `heightmap`, so that named argument has to follow or the call won't compile.

Emptiness still has to be decided here, because an empty node must yield null so the map keeps its own child. I'll add a private IsEmpty on the node's block. It reads the two little-endian Int16 counts at offsets 4 and 6 and treats their sum of zero as empty. A block shorter than 8 bytes also counts as empty, so that a truncated block is skipped instead of throwing on the span read. I'd rather keep this in the build than guess whether the node type still exposes a flag. Tests should cover three cases: a block under 8 bytes, a block whose counts are both zero, and a block with a nonzero count. The first two must leave the map child alone, and the third must produce a replacement built from the node.